In the report query grid, the second column's header and the text on its row buttons show the wrong localized label. They should show the label that matches what the button actually does, in every language the resource file supports.

When rptQuery fills dbGrid, it sets the header of column 1 and the Text of that same column, cast to a ButtonColumn, from mRm.GetString("00087"). The action behind that button calls for resource "00086", so both the header and each button read wrong. This is a resource-key mix-up, not a layout or binding fault. The other columns, the HyperLinkColumn cast on column 0 and the header colouring stay as they are.

I could edit the "00087" entry in the resource files instead. That key is probably used elsewhere, though, and changing its text could mislabel other pages, so I point the grid at "00086". The header and the button text have to move together, or the column would carry two different labels. A test should bind the grid and check that column 1's HeaderText and ButtonColumn.Text both equal GetString("00086") in each supported culture.